Test runs under Mono leave the last test's forms open, so Mono's finalizers dispose them at shutdown, which is fragile. Each test should close the forms it started once it finishes. Restarting the program in tests should still leave a visible main window even though the start routine no longer shows it.

Right now the only teardown of the running forms is inline in _Restart. It stops _FormMain._Tim, closes and disposes _FormMain, and disposes _FormOpt and _FormPic. A test class has no hook to run that when it finishes, so whatever the last test started stays alive until Mono's finalizers get to it. I'll move the teardown into its own _End routine. It returns early when _FormMain is Nothing and clears _FormMain afterward, so calling it twice is harmless. _Restart calls it, and so does a MustInherit TestBase that implements IDisposable. Because xUnit disposes each test instance, every test class only needs to inherit TestBase.

There is a second thing to handle. _Start no longer shows the main window by itself, and under Sub Main it is Application.Run that shows it. So after _Start, _Restart has to call _FormMain.Show() explicitly, which lets Me_Shown read the settings. The test classes (ShowTests, StartTests, ListTests, PictureTests) each need to inherit TestBase. Existing and added assertions should pin down the behaviour: _FormMain.Visible is true after a fresh start, the status bar sits inside the client area, and the start-minimized case ends with the main window Minimized and the picture window visible.